The combat and status log builds its lines from present-tense third-person verbs, so the player's own actions read as "You hits Man", "You turns back into a human!", "You disguises as a zombie." and "You takes 1 damage.", which is ungrammatical. Enemy lines such as "Zombie attacks You" and "Pipe Bomb deals 2 damage" use the same form. Log lines should read as past-tense narration that works for any subject, e.g. "You hit Man", "Zombie attacked You", "You turned back into a human!". The game log should not show broken English every time the hero does something.

The log line templates put a third-person present verb after whatever name comes first, and when that name is "You" the result is broken grammar. The tests in this file check those exact strings: "attacks You", "You turns back into a human!", "You disguises as a zombie.", "You hits Man". A per-subject conjugation rule ("You hit" but "Zombie hits") would need a branch in every message. Switching every template to simple past fixes it once, because "hit", "attacked", "turned", "disguised", "dealt", "took" and "shot" are the same for every subject. I'm choosing past tense for that reason.

The message templates live in other files, and I still need to find every one of them: attack, shoot, damage dealt and taken, the form changes. Then the tests have to match the new wording. In this file that covers the hybrid zombie and camouflage checks. "You hit Man" and "You turned back into a human!" must appear. "Zombie attacked You" must not appear while the hero is disguised, and must appear after the disguise breaks. The tests in other files need the same update. That includes the damage regex helper ("dealt"), the pipe bomb loop guard, the shot regexes, and the Death Ray line with "You took 1 damage."

The DoesNotContain checks are the riskiest edge case. If one of them still looks for the old wording, it passes no matter what the game does. So every negative assertion has to switch to the new verb along with the positive ones. The tests should pin the exact new strings, with the subject "You" included, so that a partial rename fails loudly.